The `Set` reflection helper in `Program` finds a private instance field by walking up the type hierarchy, then looks the same field up a second time before assigning it. It should do a single lookup per type, with no duplicated reflection call, and set the same field as today.

Today `Set` starts at the runtime type of `target`. While `GetField` with Instance, NonPublic and DeclaredOnly returns null, it moves to `BaseType`. Once it finds the declaring type, it repeats that exact `GetField` call to get the `FieldInfo` and calls `SetValue`. The second call is pure waste: it repeats reflection work, and it duplicates a long flag expression that would have to be kept in sync by hand. I want to capture the `FieldInfo` inside the loop condition and reuse it. A for loop holding the type variable and the assignment-in-condition keeps it to one lookup per level, with an empty body. I'd rather not restructure the whole method.

The result must stay the same. The first declaring type in the chain wins, so a field name shadowed in a subclass still resolves to the most derived declaration. If no type in the hierarchy declares the field, `type` becomes null and the next `GetField` throws a NullReferenceException. That happens now and will still happen afterwards. Giving it a clearer error is a separate concern. A test should set a private field declared directly on the target's type and one declared only on a base class. It should also check that the same `target` instance is returned.